The pedestrian-crossing flag named "distance cached" means the opposite of its name. When it is set, the crossing works its conflict distance out from its kerb geometry. Only when it is cleared does the stored value get used. The comments at the call sites that build junctions describe the zero passed in as a stored value that will be kept, which is wrong. I want the flag's name, its getter and these comments to say what actually happens. Behaviour must not change, so that no one clears or sets it by mistake.

In PedCrossing, GetConflictDistance returns iTrafficToPedConflictDistance only when iDistanceCached is false. When the flag is true, it builds a centre line between the midpoints of the nearest and furthest stud spans and returns its length rounded to two places. Every junction setup I know of calls SetCachedDistance(0.0) and then SetDistanceCached(true). The comments there claim this keeps zero as a stored value and avoids a recompute. The code does the reverse: the zero is ignored and the distance comes from geometry. The name "cached" is what leads readers astray.

I could flip the flag's meaning so that true means "use the stored value". That would change behaviour at every call site, and in copied junctions, unless every literal were inverted too. Renaming keeps behaviour as it is and fixes the vocabulary. So the field becomes iDistanceComputed, the getter IsDistanceComputed, and the setter SetDistanceComputed, with the same logic in GetConflictDistance. SetCachedDistance keeps its name, because it really does store the fallback value.

Every caller has to move to the new names. That covers the direct setups, the small helper wrappers (SetPedCrossingEnabled, SetPhaseFlag, SetPedCrossingFlag), and the junction copy. The copy carries both the flag and the stored distance, so a copy behaves the same either way. I'm rewriting the misleading comments to say the crossing is marked as computed and that the stored 0 applies only if that is switched off. Some comments in other setup files may still use the old wording and need a look. A test should check two things. With the flag true and a stored 0, the crossing returns the rounded geometric length. With the flag false, it returns the stored value rounded to two decimals. A copied crossing should report the same flag and distance as its source.